When a schematic marks a battle action as finished, the action doesn't actually end. It only sets a flag, and that same flag also halts any remaining battle animation schematics. The goal is for a schematic to end the action immediately, so the battle can move on, while the action's remaining battle animations keep playing to completion.

Right now SetActionFinished just sets actionFinished to true. PlayNextSchematic returns early when actionFinished is set. The result is that a schematic finishing the action silently cuts off the animation chain, and the action is never ended properly. The actionFinished flag is doing two jobs: "the action has ended" and "stop animating". Those need to be separate.

I'll add a distinct stopped flag and set it in the stop path inside the !actionFinished branch, next to where each schematic's Stop() is called. PlayNextSchematic will check stopped instead of actionFinished. SetActionFinished will then call EndAction rather than only setting the flag. EndAction probably sets actionFinished itself, but I still need to confirm that, and also confirm that calling it while schematics are mid-play doesn't cause re-entry or a double end. Tests should cover two cases. When a schematic finishes the action, the action ends and the next schematics still play. When the action is stopped, no further schematics start.